Several literal values are hard-coded in more than one script: the pay statement screenshot folder and file name, the version string on the title screen, the item count cap of 99, and the top quest rank of 5. A change to any of them means hunting down every copy, and a missed copy leaves the game inconsistent. Each value should be defined once and read from that single place.

In PayStatementDialog the screenshot path defaults to the literal "PayStatements/PayStatement.png". Later, before writing, the dialog creates the directory with a separate literal, "PayStatements/". These two strings have to agree, and nothing enforces that. I plan to keep a root and a file name in Definitions and build the default path by joining them. The directory call then uses the same root. Because of that, the root has to keep its trailing slash. The path is still relative and is still resolved against the External path type, so the file should land exactly where it does now.

The same cleanup applies in other scripts. TitleScene appends "1.3.5" to the version text, MyItemCell.countUp caps the count at 99, and PayStatementData uses 5 both in its inclusive bonus loop and in its exclusive copy loop. Each of these moves to Definitions. The nearby comments still say 99 and 5, so they will need updating or rewording. A test should check that the default screenshot path is unchanged, that the quest bonus ranks still run from 1 to 5, and that countUp still refuses at the cap.